When the app-update download fails, the user gets no feedback: the updater simply stops, silently. Resuming a partial download can also corrupt the file when the server ignores the range request and sends the whole file. Failures should be reported to the user, and resumed downloads should produce a correct file.

Today the download routine sets IsDownLoading, calls DownloadFile into the "tempAppupdate" path under the application base, and clears the flag. It throws away DownloadFile's int result, so a non-zero (failed) return goes unnoticed. I'll keep the return value and, when it isn't 0, show a warning through MessageHelper. Since this probably runs on a background task, the message has to be marshalled onto ShareData.MainWindow's Dispatcher with BeginInvoke rather than shown directly. The flag still gets cleared before the message is shown.

The resume logic calls AddRange from localLength when a partial file already exists, then appends whatever comes back. If the server doesn't honour Range and replies with a full 200 instead of 206 PartialContent, the full body is appended after the old bytes and the file ends up corrupted. When localLength is above zero and the status isn't PartialContent, I'll truncate the local stream, seek back to the start and reset localLength to 0, then write normally. Tests should pin down both paths: a 206 response appends, and a 200 after a partial file yields an exact copy. A failed download should raise the warning exactly once.